Tidy up a few readability problems in the device check class without changing what it reports. Several spots repeat or spell out things the surrounding code already has. Both `ToResultFile` overloads use the confusing parameter name `currentConnectionWeb`, even for the connection-count overload. The result strings, OS details, processor info and exit behaviour must stay exactly as they are.

In the software block, a local `os` already holds `Environment.OSVersion`, and it feeds `build`, `platform` and `servicePack`. But `name` reads `Environment.OSVersion.VersionString` again, so I'll point it at `os` to match the others. The processor query ends in `?? default(Processor)`. If `Processor` is a reference type, as it probably is, that just turns null into null and means nothing. I still need to confirm it isn't a struct, because dropping the coalesce would then change the expression's type. `Exit` calls `System.Diagnostics.Process.GetCurrentProcess().Kill()` with the full namespace. I'll shorten it to `Process`, assuming `System.Diagnostics` is already imported in this file since nothing else changes. The build will confirm that.

Both `ToResultFile` overloads call their argument `currentConnectionWeb`. That is misleading for the `Connections` overload, which formats passed out of passed plus failed. I'll rename it `connections` there and `web` in the bool overload, which maps true to "Success" and false to "Failed". Renames can break callers that use named arguments, so I'll search for any before settling. Nothing observable should change. A quick check that the result file still reads, for example, "3 / 4 connected" and "Success"/"Failed", and that the OS fields match, is enough.